The integration tests that build a throwaway PostgreSQL project database per fixture start each one from an empty database. Every fixture then repeats the same schema setup before its real tests can run. These databases should start from a shared, already-prepared project schema, so setup is consistent and cheaper.

Today each fixture issues a plain CREATE DATABASE with a random name, such as one prefixed mbcs_p037_. It then creates MultiBaseCS, connects a clsApplication through ConnectDataBaseConnectionString, and presumably lets the version logic build the schema from nothing. The same pattern appears across many test classes: the Part005 variants, Part009FFHTests, Part037StandInTests and Part038MapsTests. So they all need the same edit. I'll clone from TestDb.ProjectTemplate by appending a TEMPLATE clause to the CREATE DATABASE statement. TestDb.ProjectTemplate probably has to exist or be added, and it needs a look to make sure the template is prepared before any fixture runs.

The template probably already contains MultiBaseCS. A bare CREATE TABLE would then fail, so I'll make it CREATE TABLE IF NOT EXISTS. That keeps the fixture working whether or not the template has the table. PostgreSQL refuses to copy a template that has other sessions connected to it, so nothing should hold a connection to it. The tests should still pin down that UpdateDataBase succeeds on the cloned database.